This part of the GoCardless payment manager no longer fits the rest of the class. It still refers to injected services and settings by plain names and uses an older defaults class, while the other parts of the same partial class use the current field names and defaults. As a result the class probably does not build. Separately, order display names for instant bank payments (non direct debit) name a direct-debit scheme, which misleads merchants and customers. These helpers should compile against the current class and label instant payments with the scheme they actually use.

This file holds private helpers of the partial GoCardlessPaymentManager. One formats a date in the customer's culture, one resolves the order's language, one converts an amount to minor units, one finds the order's transaction, one builds a localized payment display name, and one fetches the primary store currency. Today they call languageService, workContext, currencyService, transactionService, localizationService, priceHelper, shoppingCartSettings and currencySettings as bare identifiers. They also read constants from GoCardlessPaymentDefaults. The sibling partial files already use _transactionService, _localizationService, _apiClient and GoCardlessDefaults. So these bare names probably resolve to nothing now, and this file is the part still out of step.

The fix is to point every reference at the underscore-prefixed fields the class declares, such as _languageService, _workContext, _currencyService, _transactionService, _localizationService, _shoppingCartSettings and _currencySettings. It also means reading constants from GoCardlessDefaults. I could instead reintroduce the old names, for example a primary constructor or aliases. That would leave two conventions in one class, and the other partials have clearly settled on fields and GoCardlessDefaults. Rounding is the one spot where the dependency itself changes. The old code called priceHelper.RoundPriceAsync, and the class's service for that is _priceCalculationService, so I call RoundPriceAsync there. I still need to check that its signature takes the amount and currency in the same order and rounds the same way.

The display name needs more than renaming. For a transaction that is not direct debit (pisp), the code picks SepaCoreScheme when the currency matches DefaultCurrency and AutomatedBacsScheme otherwise. Those are direct-debit schemes, which is wrong for an instant bank payment. I switch the pisp branch to SepaInstantScheme for euro and FasterPaymentsScheme otherwise. I compare against an explicit EuroCurrency constant rather than a "default" currency, because the test is really whether the payment is in euros. The old DefaultCurrency was probably euro too, but its name hid that. The direct-debit branch still asks GoCardlessCurrencyHelper.GetDirectDebitScheme. The resource key stays DisplayNamePaymentPrefix plus ".Pisp" or ".DirectDebit", now from GoCardlessDefaults. I need to confirm that those resources and the new scheme constants exist there with matching values.

The existing edge cases should keep working unchanged. The language lookup only runs when CustomerLanguageId is greater than 0. Otherwise it falls back to the working language. The date format choice hinges on ReferenceEquals with CultureInfo.InvariantCulture, picking InvariantDateFormat or LocalizedDateFormat, so both constants must exist in GoCardlessDefaults. The minor-unit conversion returns null when the currency rate is not positive or the currency is missing, and it rounds only when RoundPricesDuringCalculation is set. The transaction lookup tries the authorization reference first, then falls back to the capture id, and accepts a transaction only if its OrderId matches the order.

Beyond this file, I need to check that GoCardlessDefaults defines every constant used here. Any remaining uses of GoCardlessPaymentDefaults elsewhere in the plugin would also need the same treatment. The scheme names likely feed a localized format string, so the resource text should still read sensibly with "SEPA Instant" or "Faster Payments" in it.

Tests should pin down a few things. A pisp transaction in EUR produces a display name with the SEPA Instant scheme, case-insensitively on the currency code, and a pisp transaction in GBP gets Faster Payments. A direct-debit transaction uses the helper's scheme. Rounding goes through the price calculation service only when the setting is on. An order with CustomerLanguageId of 0 uses the working language. An invariant culture yields the invariant date format.